The TipoDistintaDaContabilizzare members Incasso and Pagamento are being renamed to DistintaIncassi and DistintaPagamenti, and a status member becomes ContabilizzataParziale. The sectional-register selection has to build and keep choosing the collection or payment register for provisional and definitive postings.

Right now the method branches on TipoPrimaNota. For a provisional posting it returns ParametriAziendaEDI.SezionaleIncassiProvvisorio when TipoDistintaContabilizzare equals TipoDistintaDaContabilizzare.Incasso. For a definitive posting it returns SezionaleIncassiDefinitivo under the same test. Any other batch type falls through to the payments section. Once the enum member becomes DistintaIncassi, that reference no longer compiles. So I only swap the member name in both comparisons and leave the branch structure alone.

I could add a case for DistintaPagamenti and make the payment path explicit. That would change how any other value is handled, though, and the comment already says every non-collection type takes the payments section. The same rename has to go through every other comparison in the Distinte code, along with the assignments that use the ContabilizzataParziale status member. A test should confirm that a collection batch picks the incassi register and a payment batch picks the pagamenti register, for both provisional and definitive postings.